In CityBuildingMgr, several local variables are named `temp`. One holds the bird count in DeleteBird, and others hold a city UI Transform taken from UIManager's CityUITrans dictionary. The name says nothing about what the value is, so this code, which is already hard to follow, gets harder to read. Each of these locals should have a name that describes its contents. Behaviour must not change.

In DeleteBird, `temp` stores m_allBirds.Count before the loop that despawns each bird through PoolManager. The count is taken once before the loop, and the loop bound keeps using that stored value, so I leave that structure alone. I only rename the local to `birdCount`. In the two places that handle dbID, `temp` is the Transform looked up in UIManager.GetInstance().CityUITrans. The code checks that it is non-null and inactive, then calls ShowWithAnimation on its UICity component. These two blocks sit at different nesting depths but do the same thing, so both get the same name, `cityUI`, to keep them consistent.

I could also pull the duplicated lookup-and-show logic into a helper. The task is only about readability of names, though, and that refactor would touch control flow and make the change harder to review. I'm keeping this to pure renames. Each local is scoped to its own method or block, so a name clash is only possible in the enclosing or nested scopes of those blocks. I still need to check that `birdCount` and `cityUI` are not already declared there. The rename is semantically a no-op, so no new test is required. A successful build is enough to show that every use was updated and nothing was missed.